The licence-record helpers in this part of the module sit in their own namespace, AztecCodeLib. The other partial pieces of the module class and the std layout types now live at global scope, so these helpers no longer join the same class and their calls to shared helpers fail to resolve. The range-move and uninitialized-move paths for FNELicense records also route through helpers that no longer fit. This file needs to build as part of the single module class again, with record moves going through one consistent path.

At present the whole file is wrapped in namespace AztecCodeLib. The other parts of the module declare internal partial class Module1 and internal static class std at global scope. A partial declaration inside a namespace is a different type, so this half does not merge with them, and calls between the halves stop resolving. Dropping the namespace wrapper and its closing brace puts the class back beside the rest. I keep the using directives at the top and change the indentation nowhere else.

MoveLicenseRange and both UninitializedMoveLicenses overloads currently pass the allocator to bsl or bwl, cast from std.kz* to std.ln*. I am pointing all three at MoveLicensesUninitialized with a default std._General_ptr_iterator_tag, so records are moved by one routine rather than two near-copies. The allocator argument d goes unused on these paths. That seems fine because the record moves do their own byte stepping, but I should confirm that bsl and bwl did nothing allocator-specific before I rely on that. The void overload that takes std.bu tag ignores its tag and discards the result, as before.

The two per-element loops step both pointers by LicenseRecordSize until _First equals _Last. I keep that stepping and only swap the helper each loop calls: csv becomes bmn, and bnu becomes cta. These names are unclear, so I need to check that bmn and cta have the (dest, source) order and construct or assign the way each loop expects. A test should move a range of several records, including an empty range where _First equals _Last, check that each destination record matches its source and that the returned end pointer sits at _Dest plus the count times LicenseRecordSize, and check that the project builds with the class merged.